The parking scene reads and writes about a dozen save flags (motor unit state, capoot progress, fuel tank key, energy jar and so on) using raw string literals typed at every call site. The parking scene also sets a flag that belongs to the main hall scene by retyping that scene's key by hand. A typo in any of these strings would silently break a save flag or a puzzle, with no compiler error. Each key should be defined once and referenced by name, with exactly the same stored strings, so existing save files keep working.

Today SceneParking calls GameSaveSystem.Instance.SetBool and GetBool with hand-typed strings. Each flag is written where its puzzle step completes: "InMotorUnit", "UnlockMotor", "DialogAfterCapoot", "FirstEyeOnCapoot", "OpenCapoot", "ReleaseMotor", "GetFuelTankKey", "UseFuelTankKey", "GetEmptyJar", "GetEnergyJar" and "UseEnergyJar". The same strings are typed again in the initialization block that restores _inMotorUnit, _unlockMotor and the rest with a default of false. Every key therefore appears at least twice, and nothing but my eyes ties the writer to the reader. One stray character would make the scene forget its state after a reload.

The cross-scene case is worse. Inside the dialog callback, when the fuel tank key has not been taken yet, the parking scene writes "TalkedToGaurd_Key". That flag is probably owned and read by SceneMainHall, and its spelling, "Gaurd", is the kind of thing someone corrects in one place and not the other. Referencing SceneMainHall.TalkedToGaurd_Key ties the two scenes to a single definition. I keep the misspelling as is, because the stored string has to stay the same.

My approach is a named constant per key on the scene class: InMotorUnit_Key, UnlockMotor_Key, DialogAfterCapoot_Key, FirstEyeOnCapoot_Key, OpenCapoot_Key, ReleaseMotor_Key, GetFuelTankKey_Key, UseFuelTankKey_Key, GetEmptyJar_Key, GetEnergyJar_Key and UseEnergyJar_Key. Every SetBool and GetBool call uses these. I considered wrapping each flag in a property that hides the save call. That would change how the fields are read and written, though, and it goes beyond what is needed. Plain constants keep the call sites the same shape and only remove the duplication. The same style is going into the other scenes too: SceneCrawlSpace with FromElevator_Key, and SceneCage with State_Key and ToghiGone_Key, which SceneHouse reads. So the parking scene should match them.

The main risk is save compatibility. Each constant's value has to be exactly the old literal, or players lose their progress on load. For the main hall flag, that means SceneMainHall.TalkedToGaurd_Key has to hold the string "TalkedToGaurd_Key" itself, not just "TalkedToGaurd". I still need to check that definition. I also want the main hall scene's own reads of that flag to go through the same constant, otherwise the link is only half made. The constants should be public, or at least internal, so other scenes can reach them. They must be compile-time constants, not fields set at runtime, so nothing depends on initialization order.

Behavior should not change otherwise. The defaults of false stay as they are, and motorLockSlot.A is still derived from _unlockMotor. The ordering around DelayedCall, the inventory deletion and ReleaseMotorDialog stays untouched as well. Other scenes or debugging tools that might look up any of these parking keys by literal string still need a check, so they can move to the constants too.

A test should pin down that each constant equals its previous literal, including the main hall key with its spelling. It should also do a round trip: set each parking flag through the scene's handlers, reload through Initialize, and check that the matching field comes back true. A save written before this change should still load with the same puzzle state.